The XML doc comments on two tab methods in the Tab Methods region have swapped tab names. The Application Details method says tpgApplViewer9, and the Inspection Details method says tpgApplViewer8. Anyone who maps these methods to designer tab pages from the comments gets it backwards. The comments should name the correct tab pages.

In the Tab Methods region, the summary for the Application Details method points to tpgApplViewer9. The summary for the Inspection Details method points to tpgApplViewer8. The descriptions are right, but the two control names are swapped, probably a copy-and-edit slip. The fix is to exchange the two numbers so Application Details says tpgApplViewer8 and Inspection Details says tpgApplViewer9. Before doing that I should check the designer or the method bodies to confirm which tab page really holds which content, so I don't swap them the wrong way.

This only touches comments. The methods, their keys parameter and their return values stay exactly as they are, so no runtime behavior changes and no test applies. Other tab methods in the region may share the same naming pattern, and it would be worth a quick look at whether their tpgApplViewer numbers also match their descriptions.